GameMusicManager, MaximoInGameMusicManager and RabbitSoundManager each carry their own identical private helper that plays a flagged clip once and clears the flag. I want that behaviour defined once and shared by all three, so a fix or tweak no longer has to be made in three places.

Today each of these managers derives from MonoBehaviour and ends with the same private Play(ref bool flag, AudioClip clip). If the flag is set, it calls PlayOneShot on this object's AudioSource and resets the flag to false. The update bodies are just long runs of Play calls, one per static request flag. Because the helper is copied, any change has to be made three times and the copies can drift apart.

I'll add a small MonoBehaviour base class, SoundRequestPlayer, that holds Play as a protected method with the same body. The three managers will derive from it and lose their private copies. I prefer a base class to a static utility, because Play calls GetComponent on the instance, so it belongs with the component. The call sites need no change, and the ref-flag semantics stay the same. A test should show that a set flag plays its clip exactly once and is cleared, that an unset flag plays nothing, and that each manager still compiles and plays through its own AudioSource.